The desktop screens' text-box handlers (Enter to move to the next field, numeric-only input, upper-casing the GST/tax number) should come from the desktop app's own WPF helper rather than the shared library's same-named class, without the screens changing behaviour.

Today each code-behind handler, such as gstno_TextChanged and NumericOnly here, calls the unqualified PelbeVanHelper1. That name probably resolves through a using to the library's ZendeRix.cs.PelbeVanHelper1. Once the desktop gets its own static PelbeVanHelper1 for input handlers, print reports and visual-tree searches, the bare name is a problem. Where both namespaces are imported, it is ambiguous. Elsewhere it quietly keeps binding to the library class, because a namespace like PelbeVan.Inventoryx does not search inside PelbeVan.cs on its own. So I write the full PelbeVan.cs.PelbeVanHelper1 at every call site. I prefer that to adding usings, which risk the ambiguity, and to renaming one of the classes, which would touch the library.

The same edit is needed in every screen that forwards NextTab, NumericOnly or TextChangeToUpper. That includes the summary card declared outside any namespace and the remaining files that still need a look. Tests should pin down the NumericOnly rules: digits pass, only one decimal point, and a minus only in an empty box. They should also check that upper-casing keeps the caret in range and that Enter moves the focus and marks the key handled.